When no location provider is enabled, the augmented reality screen fails silently: there is no feedback on first start, and on returning to the activity the location update request is made with no provider. The user should see a short GPS error message, and returning to the screen should not break when no provider is available.

Today the location setup swallows its exception in an empty catch, so a user with location turned off gets no hint why nothing appears. In OnRestart, the null-conditional on locMgr only guards the manager itself. GetBestProvider with enabledOnly set to true probably returns null when nothing is enabled, and that null goes straight into RequestLocationUpdates, which I expect to throw.

For the catch, I'll show a short Toast with the existing gps_error_1 string resource. I'll post it through RunOnUiThread because I can't be sure which thread reaches that catch. For OnRestart, I'll fetch the provider into a local first and register for updates only when it is non-null. Checking for null is cheaper and clearer than wrapping the call in another try/catch. The vwDataReceiver event subscriptions stay unconditional.

To test, restart with location off and confirm there is no crash, then confirm the toast appears on the initial failure.